The level's opening message currently does nothing useful on screen. When a one-player game starts in ciudad2, the message should be visible but hold still while the level sits in its opening pause. Once the player presses Start it should begin growing, and about three seconds later it should disappear. The J6 scenario should check all of this so it cannot silently regress.

J6 today only goes to level 0, confirms the map is ciudad2, and checks that the level begins paused with one player. It says nothing about the message in Letras. The game loop is also gaining code to update and draw the Letras entries. That update only runs while the level is active and its pausa flag is true. In these tests pausa reads inverted: "!nivel.pausa" means paused, and pressing Start flips it to true. So the message's timer should only advance during play.

I'm extending J6 rather than adding a separate scenario because the level already sits in exactly the needed state. First I read Letras[0] and require it to be Activo with Escala exactly 1f while paused. Then I use Apretar with Mando.Start until nivel.pausa becomes true, and require Escala above 1f with the message still active. Finally I wait with Esperar, bounded at 300, for Activo to go false. The bound is probably in frames, so the "3 s" in the failure text depends on the frame rate. The comment above J6 needs updating to match.